In the scale-pop animation built in MainPanelController, the curve driving localScale.y is held in a variable named as if it were a z-position curve. The name misleads anyone reading or editing the animation code. It should match the axis it animates, with behaviour unchanged.

The clip in MainPanelController builds two AnimationCurves, one from xkeyFrames and one from ykeyFrames. It binds them to localScale.x and localScale.y on the RectTransform. The second curve is called zposCurve, even though it comes from ykeyFrames and drives the y scale. A reader could easily think a z axis is animated, or "fix" it by binding it to the wrong property. I'll rename it yposCurve to match xposCurve and the keyframe array.

This is a pure local rename inside one method. It changes no keyframes, no property paths and no Animation component handling, so runtime behaviour is identical. MainSceneController builds the same curve pair, and I'm renaming it there too so the two copies stay alike. The rest of this cleanup pass renames other misleading names, locals and one field, the same way. The only things worth checking are that the project still compiles and that the pop animation still scales both axes as before.